Callers that convert event points still pass bare integer step numbers (0, 1, 2) to TryClaimResources. This hides whether a call means fetching refund data, claiming resources or forfeiting them. Give those steps readable names so call sites say what they do. Also clear out the unused using directives across the controller files.

TryClaimResources in this event controller takes an int step that defaults to 0. Each call site has to know that 0 only asks the server for refund data, 1 claims the resources and 2 gives them up. That knowledge lives nowhere in the code. I'll add a public enum, ClaimResourcesMode, nested in the class, with explicit values 0, 1 and 2 so it casts straight onto the existing steps. I'll also add an overload that takes the enum and forwards the cast int. Keeping the int version means callers that pass raw numbers, possibly including response handlers that feed a step back in, don't all have to change at once. Those can move to the enum later.

One thing to watch is that both overloads now sit together. A bare TryClaimResources() still resolves to the int one with step 0. A test should check that each enum member maps to the same int as before.

While I'm in these files I'm also dropping unused usings such as Game.UI here. That cleanup runs across many controller and UI files, and the build has to confirm that nothing relied on them.